The customer export is meant to give one tab-separated line per customer. Values containing carriage returns, such as Windows-style CRLF line breaks in an address or note, still break that. Every customer should stay on one row when the file is opened in Excel or Notepad.

Right now the export loop writes the Headers line, then one line per customer. Each value from Row(customer) has tabs and "\n" replaced with spaces. A value that holds a carriage return keeps it. A Windows-style "\r\n" becomes "\r " ("\r" plus a space), and a lone "\r" stays as it is. Excel and many editors treat a bare CR as a line break, so the customer's row splits and every column after it shifts.

The smallest fix is to also replace "\r" with a space in the same Select chain, before "\n". A CRLF then becomes two spaces instead of one. That is acceptable and needs no extra collapsing logic. I'll update the comment to mention carriage returns. A test should feed values containing "\r\n", a lone "\r", and tabs, then check that the output has exactly one line per customer plus the header, with no stray CR characters inside any field.